The applicant details screen has three problems. Confirming the dialog does not report OK back to the caller, so whoever opened it cannot tell that the user accepted. If any applicant field from the server is empty (null), filling the form stops at that field: later fields stay blank and the joint-applicant section is never filled or disabled. The address boxes accept only letters and spaces, so users cannot type house numbers, commas, slashes or hyphens. All three should work: a proper OK result, blank fields for missing values, and normal address text.

In the confirm path, the handler reads the joint values and then closes the parent. The comment there warns that closing may dispose the controls, which is why the values are read first. It never sets `m_Result` on this path, so the caller probably gets whatever default the field holds and treats an accepted dialog like a cancelled one. I'll assign `DialogResult.OK` right after the joint values are read and before the `this.Parent` check. That way it is set no matter which kind of parent gets closed, including the `TxForm` branch, and after everything that could fail while reading values. I still need to check how `m_Result` is exposed and that no cancel path sets OK.

`PopulateApplicantDetails` calls `.ToString()` on each source property in turn. A null `MiddleName`, `Occupation` or any other field throws a NullReferenceException. The catch only logs it, and every assignment after that point is skipped. The worst part is that `PopulateJointDPDetails` runs last, so one missing middle name leaves the joint section empty and not disabled. The doc comment describes this exactly, which makes the gap plain.

I could wrap each assignment in its own null check, or reorder so the joint section runs first. The simplest fix is to switch each personal field to `Convert.ToString(...)`. For a null object it returns an empty string. If the property is typed as string and is null, it returns null, and assigning null to a TextBox's Text shows blank. Either way the field is left empty and filling carries on. It also handles value-typed properties, possibly `PinCode`, without change. I'll leave the order alone, because joint population should still come after the personal fields. The `DOB` line goes through `ConvertServerDateToLocal` and `ToString("dd/MM/yyyy")` and I'm not touching it. Anything else that throws there still skips the rest, so I'll reword the doc comment to say null values now leave blanks but other failures still stop population and are only logged.

`IsAddress_KeyPress` currently allows only letters, backspace (8) and space (32), the same set as `IsAlpha_KeyPress`. That is useless for an address. I'll change the test to allow `char.IsLetterOrDigit` and `char.IsPunctuation` as well as backspace and space. Punctuation covers the usual address characters: comma, period, slash, hyphen, `#`, parentheses. Characters in the Unicode symbol categories, such as `+` or `$`, stay blocked, which seems fine for addresses. `IsLetterOrDigit` also accepts non-ASCII digits and letters. That matches how `char.IsLetter` already behaved, so I'll accept it. The summary comment needs to say the new allowed set instead of pointing at `IsAlpha_KeyPress`.

Nothing else in the file should need to change for these fixes. The key handler is presumably wired to the address boxes already. I'll confirm which text boxes use `IsAddress_KeyPress`, since any non-address field sharing it would also start accepting digits.

Tests should cover these cases:
- A detail object with `MiddleName` null and everything else set: the middle name is blank, every later field is filled, and the joint section is populated and disabled.
- An object with every optional string null: it fills without logging an error.
- The key handler: "12/B, 3rd-Cross" passes, while a symbol like `$` is still marked handled.
- Confirming the dialog: `m_Result` reads OK after the parent closes, with both a `TxForm` parent and the other parent branch.